This part of the game code, and the pieces related to it, still uses bare numbers for item ids, block ids and slot counts. Examples are 280 for apples, 5 and 33 for the water and lava flows, and 35 as the last inventory slot. Anyone reading it has to work out what each number stands for, and a single mistyped digit stays hidden. Replace them with readable names. The game should behave exactly as it does today.

Today the starter kit adds `_inv.Add(280, 5)`. The clear-items loop walks from slot 35 down to 0. The flow setup builds `new WaterFlow(5, reach: 300)` and `new WaterFlow(33, reach: 3)`. The code around these already uses named constants such as `Items.TallDoor` and `Items.Book`, and elsewhere the same ids are being given names: `Items.Apple` in the 6% drop check, and `Blocks.Lava` in the lava-near scan. So I switch these spots to `Items.Apple`, `Blocks.Water`, `Blocks.Lava` and `Inventory.Slots - 1`. That keeps this file in step with the rest. Leaving comments next to the numbers would not do, because comments drift and the compiler cannot check them. I leave 28, 257 and 35 in the starter kit as they are, because I am not sure what each one names.

The main risk is a value changing without anyone noticing. `Blocks.Water` must be 5, `Blocks.Lava` 33 and `Items.Apple` 280. `Inventory.Slots` must be 36, or the loop bounds change. The loop condition `i >= 0 && n > 0` stays as it is. The constants probably need to be `ushort` const, so they fit where `WaterFlow` and `Add` expect a `ushort`. A test should check those four values. It should also run the clear-items command on a full inventory and confirm that slot 35 is still reached first.